SetIconVisible takes an unnamed integer and acts only when it equals the literal 1, so callers and readers cannot tell what the value means. The parameter and check should say plainly that only the staff meal menu window is handled, without changing behaviour.

Today SetIconVisible(int flag, bool IsVisible) checks flag == 1 and, in that case only, looks up the nav item whose Tag is "10" and adjusts it. The comment explains that 1 means the staff meal item, but nothing in the signature ties the number to a meaning. I'm renaming the parameter to menuWindow and comparing against (int)Public.MenuWindow.StaffMeal instead of the bare 1. I am assuming StaffMeal's underlying value is 1, and I still need to confirm that so the behaviour does not move.

I keep the parameter as int rather than switching it to the enum type. Changing the type would force every caller to change, and no other file is touched this time. The XML doc param name and the comment need updating to match. A test should check that passing StaffMeal toggles the Tag "10" item, that any other value leaves everything unchanged, and that a missing item is tolerated.